On the TARSU metric-data import screen, each file row is matched by joining its folder and file name with a hard-coded backslash. When the folder already ends in a separator, such as a drive root, the joined path gets a doubled separator. It then no longer matches the real path, so duplicate detection and the per-file progress and status updates can miss the row. Files should be matched reliably wherever they sit. The TARES import screen has the same problem and needs the same fix.

ControllaSeFilePresente, btnAvviaImport_Click and AggiornaImportato each rebuild a row's full path as SubItems(1).Text & "\" & SubItems(0).Text. They then compare it with = as an exact, case-sensitive string, or hand it to the worker as InformazioniFlusso.Path. If the folder column holds something like a drive root that already ends in a backslash, the result has two separators. It then differs from the path the caller passes in, so a file can be added twice. When the worker reports back with that path, the row lookup in AggiornaImportato rebuilds the same doubled path and finds the row. The fix is to build the key with IO.Path.Combine in all three places. Combine adds a separator only when one is missing and uses the platform's separator rather than a literal one.

The three sites must change together, because the path handed to the worker in btnAvviaImport_Click is probably what comes back to AggiornaImportato. I will update the comment that says they must stay in step. The same three places in frmImportDatiMetriciTares need the identical change. The comparison itself stays exact and case-sensitive. Combine also changes other cases. An empty folder now yields just the name instead of "\name". Combine can throw on invalid path characters on older frameworks, though the folder and name probably come from real files. I still need to check how the caller builds nome so both sides agree. Tests should cover a root folder and a folder with a trailing separator. They should check duplicate detection and that a progress update finds its row.